Opening a scanner source by name gives different results depending on the call used. OpenSource64 sends the name to the library as UTF-16, while OpenSource sends ANSI. Both should pass the source name identically, so a source opens the same way through either call.

Both OpenSource and OpenSource64 bind to the same TWAIN_OpenSource export in dllNamev3 with ExactSpelling set. OpenSource uses the default charset, which is ANSI. OpenSource64 declares CharSet.Auto, which on Windows marshals the string as UTF-16. The export is a single narrow-string entry point, and ExactSpelling stops the runtime from probing for a W variant. So OpenSource64 hands the library wide bytes where it expects a null-terminated ANSI string, and the name probably gets cut off after the first character. The neighbouring TWAIN_EnableSource import already uses CharSet.Ansi explicitly.

I will make OpenSource64 declare CharSet.Ansi as well and rewrite its doc comment to say the two are equivalent. Switching to a wide entry point is not an option, because none exists with ExactSpelling on this export. Names with characters outside the ANSI code page will be lossy through both imports, as they already are through OpenSource. A test should check that both imports carry ANSI marshalling and that opening a known source by name succeeds through either one.